In getThesaurusSynonyms, the local holding the thesaurus result is called listTMP, which says nothing about what it holds. The same kind of throwaway naming appears elsewhere in the library. I want descriptive names so the code reads clearly, with no change in behaviour.

getThesaurusSynonyms calls m_Thesaurus.doGetSynonymGroups(word, m_Thesaurus_Lang) and stores the result in listTMP. If that list has at least one entry, it splits only the first entry on commas. It keeps each non-empty piece that is not already in the output list, without trimming. The name listTMP hides the fact that these are synonym groups and that only index 0 is used. I'm renaming it to synonymGroups, which matches the method it comes from and makes the Count check and the [0] access readable.

This is a pure rename inside one method. The Count >= 1 check, the Split on ',', the Length > 0 filter and the Contains de-duplication stay as they are. The existing comment about "big,large,,big" still describes the behaviour. I'm doing the same kind of cleanup in the user dictionary, painter and suggestion form code, so none of those renames should change what the code does. A test would probably pin the current output: given a first group "big,large,,big", the result is { "big", "large" }.